Asset placement and modification in the Archicad plugin no longer build against the updated host API bindings. The name ArchicadTransform now resolves ambiguously, and the native calls for placing and modifying an asset no longer accept the transform the way the code passes it. Creating and moving assets from Eltador into Archicad has to compile and behave as before.

Right now AssetModificator imports both Eltador.Archicad.ArchicadApi and Eltador.Archicad.Plugin.RenderingSync.Geometry. It declares its local as ArchicadTransform, fills it from ArchicadTransformations.EltadorToArchicad, and passes it with ref to _hostApi.ELTADOR_PlaceAssetAt and ELTADOR_ModifyAsset. With the reworked bindings, both namespaces probably expose a type called ArchicadTransform, so the bare name is ambiguous. The host calls also appear to take the binding-side transform by value, so the ref arguments no longer fit. I add a using alias that pins ArchicadTransform to the Geometry type, because that is what EltadorToArchicad returns and what the host-coordinate comment refers to. At each host call I cast explicitly to Eltador.Archicad.ArchicadApi.ArchicadTransform.

I prefer this to changing EltadorToArchicad to return the binding type, because the geometry code probably uses the Geometry type elsewhere. I still need to confirm that an explicit conversion between the two types exists and copies every component, including translation and any scale. A test should place and modify an asset with a non-trivial transformation and check that the values reaching the host match what EltadorToArchicad produced. Other files need similar fixes, such as the static HostApi import.